In the team setting popup, the team and skill tabs are shown and hidden through two wrapper objects. The members grid is meant to sit directly in the popup, so that a member only leaves the team when dropped outside the popup. Switching tabs should show the members grid on the team tab, and the team skill list and team skill drop area on the skill tab. The skill list should only be filled when the skill tab is actually opened, not every time the team tab opens.

Today SetData toggles m_goTeamTab and m_goSkillTab, two container objects that wrap each tab's contents. It also calls m_SkillList.SetData every time, even when only the members are shown. The slot rules in the class comment depend on where the grid hangs. Members are dropped in the grid's parent, and a member dropped outside it leaves the team. If a tab container is that parent, the drop region is the container rather than the popup. So the wrappers probably have to go: the grid should be a direct child of the popup. I could keep the containers and point the drop check at them instead. But the check probably derives its area from the grid's parent, and keeping that rule simple seems better than adding another reference.

So I remove both tab fields and switch the three pieces themselves. m_gridSlots is active when it is not the skill tab. m_SkillList and m_TeamSkillArea are active only on the skill tab. m_SkillList.SetData runs only for the skill tab. I reword the class comment to say the popup is the drop area and that a member leaves the team when dropped outside the popup. I also add a note on m_TeamSkillArea saying it is where a skill card is dropped. Refresh still runs in both cases. It still needs a look whether it touches the skill card or list while they are hidden. The prefab also has to change: the wrapper objects go, the grid and skill widgets are reparented, and the now-missing serialized references are cleaned up.

A test should check that opening the team tab leaves the skill list and the skill area inactive and the list unpopulated. On the skill tab, both should be shown and the list filled. A member dropped inside the popup but off any slot should stay in the team. One dropped outside should leave it, except the leader, who stays.